Reading a plat part's color throws a null reference if nothing has touched the part's renderer yet. The material getter and the setters already work without a set-up call. The color getter should behave the same way, so code can query a part's tint at any time.

In Model_PlatPart, the material property and the color setter fetch the MeshRenderer lazily when m_Mesh is null. The color getter reads m_Mesh.material.color directly. So when color is read before anything has set m_Mesh, for example right after the part is spawned, the getter dereferences null. The fix is to give the getter the same null check and a GetComponent<MeshRenderer> fallback that the setter uses. I could cache the renderer in Awake, but the doc comment promises that no set-up call is needed. It also matches the lazy pattern that already runs through this class, so I keep it lazy and update the comment to say the getter also works on first use.

Reading material gives this renderer its own copy. Reading color first therefore also instantiates that copy, which is consistent with the setters. A test should read color on a freshly added part with no prior access and expect it to return the material's color rather than throw.